The UPnP port mapper misbehaves in several ways. Two setup runs started from different threads can both get past the "already working" check and run at once. A failed setup can still report an external address left over from an earlier run. An exception during setup is only written to the console, so listeners never hear about it. The "UPnP supported" notification fires before the setup has finished. A router error saying its mapping table is full does not reset the stored port as it should. The OUI reformatting leaves its files open. Setup and mapping should report accurately and run one at a time.

Today `InitMapper` and `TryMappingPort` guard themselves with a plain `isWorking` bool that is tested and then set. The existing comment already admits that two callers on different threads can both pass the check. The run then clears `isUPnPSupported`, but it leaves `externalIPAddress` alone until the external IP lookup. If device discovery fails, the final report still sees the address from the last successful run and fires `FoundExternalIPAddressEvent` with it. Inside the try block, `PortMappingIsSupportedEvent` fires as soon as a device turns up. That is before the external IP lookup and while `isWorking` is still true. The catch block only prints the message to the console.

For the guard, I want an atomic test-and-set. `Interlocked` would force the flag to become an int. A small `lock` on a dedicated `isWorkingLock` object keeps the bool and reads clearly. The lock cannot wrap the awaited work, since you cannot await inside a lock, so it covers only the check and the set. Clearing the flag in `finally` stays a plain write. I do the same in both `InitMapper` and `TryMappingPort` because they share the flag.

I also clear `externalIPAddress` next to `isUPnPSupported` at the start of a run, so a failed run reports an error and not a stale address. I move the supported notification out of the try block to after `finally`, and fire it only when `isUPnPSupported` ended up true. One reason is that subscribers then hear about support only once the run is complete. The other is that a subscriber that reacts by calling `TryMappingPort` would probably have been dropped before, because `isWorking` was still set. Moving the call out means `device` must be reachable after the try block, and I need to check its declaration. In the catch block I set `error` with an "InitMapper: " prefix and raise `PortMappingNotSupportedEvent`. Since `externalIPAddress` is then null, the error branch at the end should probably carry that same message to `ExternalIPAddressErrorEvent`. I still need to confirm that branch passes `error` along.

In the mapping error handler, the branch that resets the stored port has the comment "Conflictin port mapping - or - network lookup table full" and tests codes 701 and 718. 701 does not look like the right code for either case, so I change it to 728 alongside 718. Then those router answers clear the external port, and the next attempt picks a new one. In `ReformatOUI`, the reader and writer are opened without being disposed. Using declarations close them even when reading throws. The same cleanup is going into a UdpClient and the registry-key reads elsewhere.

Tests should cover these points:
- Two concurrent `InitMapper` calls: only one proceeds.
- A failed run after a successful one: the error event fires, not `FoundExternalIPAddressEvent` with the old address.
- An exception inside setup: it raises `PortMappingNotSupportedEvent` with the prefixed message.
- The supported event: it fires after `isWorking` is cleared, so a handler calling `TryMappingPort` is not turned away.
- Error codes 728 and 718: they reset the stored external port, and other codes do not.